When a production order is locked against a sales forecast line, the rows written for its components and the supply/demand expansion records for both the parent and the components are stored without any audit date. Other views and MRP-related reports that filter or sort by that date either drop these records or show them blank, so locked orders look inconsistent next to normally approved orders. Locking an order should stamp the current date as the audit date on the component rows and on both kinds of expansion records, consistently, so they behave like other approved records.

Right now the lock routine binds the order number, sale number and line, part, quantity, start and end dates and the session uid. After a duplicate check across 生产控制_锁定母件, 生产控制_未审订单 and 生产控制_已审订单, it inserts the locked parent, then the locked children into 生产控制_锁定子件 from the product structure, then one supply row ('3') for the parent into 计划管理_供需展开, then one demand row ('8') per child copied from 生产控制_锁定子件, and finally subtracts the locked quantity from 修改计划量 in 计划管理_供需主表. None of the child or expansion inserts set 审核日期, so that column ends up with whatever its default is, probably null.

The cause is just an incomplete column list. The fix is to carry a date through those three inserts. I'll add one parameter, @today, bound to DateTime.Today, next to the other parameters so the whole transaction sees a single value. Using DateTime.Today instead of DateTime.Now keeps the time part at midnight, which probably matches how audit dates are stored elsewhere; I should check how the normal approval path writes 审核日期 to be sure. I could use getdate() in the SQL, but that ties the value to the database server's clock and includes the time, and a bound parameter keeps all three inserts the same.

For the child demand rows in 计划管理_供需展开, I'll read 审核日期 from 生产控制_锁定子件 in the select, the same way 需求日期 and 应领数量 are already copied, rather than binding @today again. That way the expansion row always matches the locked child it came from. The parent supply row is a plain values insert, so it uses @today directly.

Edge cases: the parameter is added before the duplicate-check query runs. That is harmless, since an unused parameter on a SqlCommand doesn't break a query that doesn't reference it. If the parent has no structure rows, the child insert and the '8' expansion insert both affect nothing, which is the same as today. The lock-parent insert into 生产控制_锁定母件 is left as it is; I should check whether it also has an audit-date column that ought to be filled, though I'm keeping this change to the child and expansion records. I also need to confirm that 审核日期 exists as a date-compatible column in both 生产控制_锁定子件 and 计划管理_供需展开, because AddWithValue will send a DateTime.

Other code may need attention too. Unlocking or deleting a locked order probably removes these rows and isn't affected. Any report that already worked around null audit dates for locked orders might start showing them differently, so it's worth a quick look at queries that read 审核日期 from 计划管理_供需展开.

A test should lock an order for a part with at least one structure child. It should then assert that every new 生产控制_锁定子件 row for that order has 审核日期 equal to today's date with no time part. It should also check that the '3' expansion row and each '8' expansion row carrying that order number in 预测单号 have the same 审核日期. A second case with a childless part should confirm the lock still succeeds and only the parent supply row gets the date.